The recorder thumbnail view in the browser picks its layout (folder, parent folder, recording) by comparing an item's MediaItemType with values from a TV GUI component library. Other views do the same with yet other enums from other libraries. We want to stop depending on those component libraries. The browser views should classify items against one shared set of item types owned by the app. Folders, up-folders and recordings must keep rendering exactly as they do today, and unknown types must still leave the view unchanged.

Today this view switches on eItemType in two places: when it builds the item and when it updates it. Both compare against ThumbnailItemType.eItemFolder, eItemUpFolder and eItemRec, so it needs the Tizen.TV.NUI.GUIComponents import. The Tizen.TV.NUI.Component import appears to exist only for the same reason. The sibling views each bring their own enum: video uses ContentMediaType, music uses eItemType.ITEMTYPE_*, and the option popup uses ITEMTYPE_IMAGE. So one MediaItemType integer is read through several external vocabularies.

I'm moving every comparison to the app's own ContentItemType and dropping both component imports. In this view the recording case becomes eItemPvr. I considered keeping ThumbnailItemType here and only cleaning up the other views. That would leave the dependency in place and keep two meanings for the same integer. The main risk is numeric: these are int casts against MediaItemType, so ContentItemType's folder, up-folder and PVR values have to equal what the data layer writes for those items. Otherwise a recording silently falls to the default branch and never updates. I still need to check where MediaItemType is set, and whether any of it reads the old enums.

Every file that used these enums or imports has to move together, or the build breaks. A test should bind a folder, an up-folder, a recording and an unknown type. It should check that the first three take their create and update paths: for the up-folder and recording, TopLayerImage and FolderThumbnailImage are removed and the information icon array is set. The unknown type should leave the view untouched.